The song list's search and "show more" paging still runs through the older song manager search calls and their result type. Meanwhile, the song screens, part lists and the editor entry now work from song data directly. Paging through all songs, weekly-challenge songs and syllabus songs should behave exactly as it does today, but come from the same song data layer. That way the list no longer depends on the old manager's search path.

Today, `SongListView` picks one of three `SongManager` searches to load the next page. `SearchOnlineSongsWeekly` runs when the type filters contain InChallenge, which takes precedence over InSyllabus. `SearchDLCSongs` runs for InSyllabus, and `SearchOnlineSongs` runs otherwise. Only the general query gets the user-created flag. Each call passes the phrase, `nextSkip`, `PageSize`, the level bounds, the rating and the audio/video flags, and reports back to `ShowMoreFinished` with a `SongManager.OnlineSongData`. The rest of the codebase is moving song handling onto `SongData`, which now offers searches against the general, weekly-challenge and syllabus endpoints. Those searches share filter handling and return a page result with the songs, next skip, total count and matching collections. I can switch each branch to its counterpart and keep the argument lists and branch order as they are, so precedence and the user-created rule don't change. The alternative is to keep the old manager calls and convert their result, but that would leave the list tied to the path being retired.

`ShowMoreFinished` changes to take the new page type. It already guards against null, which matters because the new search calls back with null when the request fails. I still need to check that every field it reads, including whatever it uses to overwrite `nextSkip` and the first-page search logging, exists under the new names. A test should pin down three things: which endpoint each filter combination hits, that challenge and syllabus always send no user-created flag, and that a failed request leaves the list intact. It should also confirm that the first page is logged before `nextSkip` advances.